The communication code in the lmComm namespace is harder to read than it needs to be. Some places that build a read or write failure message get the module name through lmResource.GetInstance() directly, while the text around them uses the class's existing resource reference. The system-parameter routines give their parameter tables and the system module cryptic short names. The TCP connect helper is also spelled "Asyn". I want consistent, descriptive naming and a single way of reaching resources, so maintainers can follow the code easily. Behaviour, messages and the protocol traffic must stay exactly as they are.

In the module write and read paths, after lmCommProtocol.CheckWriteResponseIsOk or CheckReadResponseIsOk runs, the code looks up a module comment for the log message. It does this through lmResource.GetInstance()._moduleDict[moduleIndex]. The failure branch just below it formats the failure text with resource._strDict for "Write"/"Read", "Data" and "Failed". So one message draws on two routes to what is probably the same resource object. That is noise, and if the field and the singleton ever differed, the module name could come from a different dictionary than the surrounding words. I will use resource._moduleDict in both places so the message is built from one source.

How resource gets set still needs a quick check. If it is assigned from lmResource.GetInstance() or refers to the same instance, the switch changes nothing at runtime. If it is assigned later or could be null at these points, I need to know before relying on it. The failure messages already dereference resource on the same code path, so a null there would already fail today. That makes the swap low-risk.

The three system routines, LoadSystemNonDeviceModeData, WriteSystemModuleData and LoadSystemModuleData, each build an array of lmParamCommentValue and loop over it. The array is named psarr, and in the write routine the system module from lmModules.GetInstance().system is held in a variable called ss. Neither name says anything. I will rename the arrays to systemParams and the module local to system, and update every reference: the nine constructor arguments in WriteSystemModuleData (system._musicStartVolume through system._effectVolume) and the foreach headers in all three methods. The locals are method-scoped, so no other file depends on them.

One thing to watch is naming a local system inside a namespace where the System namespace is imported. C# is case-sensitive, so the lowercase local does not clash with System, and the field access lmModules.GetInstance().system is a member lookup, not a name in scope. It should compile cleanly, but I will build to confirm. The order and contents of each parameter array stay untouched. The comments numbering 0 to 8 still describe the protocol sequence, and the loop bodies that clear the receive buffer and send the commands stay the same.

In the TCP client class, the private connect-with-timeout helper is named AsynConnect. I will rename it to AsyncConnect to match .NET naming (BeginConnect, AsyncCallback) and update its one caller, the return statement after Close() and Init(). It is private, so nothing outside that class is affected, though I will search the project for any reflection or string reference to the old name just in case.

These are renames and a lookup change with no intended behaviour change, so tests should pin down sameness. Writing system data should send the same nine parameter commands in the same order with the same values taken from the system module. Both load routines should read the same parameters in their listed order. A forced bad response on a module read or write should still produce the "Read/Write <module> Data Failed!" text with the module name for that index. A TCP connect against an unreachable endpoint should still time out and report through err exactly as before.